The test suite has no check that throwing the ball at ordinary enemies actually damages and kills them. A regression in hit detection or enemy death could go unnoticed for whole enemy types. I want coverage that, for a few representative enemies across different worlds and levels, the ball's hits visibly register, drain the enemy's hearts, and end with the enemy dead.

Elsewhere in this test class the Devil King has a test proving it can be beaten, but the everyday enemies have nothing equivalent. I'll write a parameterized theory over world, level and enemy type name, picking Slime, WolfKid, EyeBall, Knight and Ghost from the levels where each appears. It uses the existing LevelTests.StartLevel, LevelTests.Throw and LevelTests.Objects helpers and finds the first AI whose type name matches. Letting the ball wander in and hope it hits is unreliable, so every 20 frames, while the enemy is alive, I reposition the ball just below it, at an offset of 20 on the Y axis of its Position, and set its velocity straight up at CurrentSpeed. Runner.Until then waits up to 60 for Dead.

Each frame I also record whether Flashing was ever true. One edge case: an enemy that starts with a single HP dies on the first hit and may never show the flash, so the assertion accepts either having seen a flash or a starting HP of 1. Reusing the ball rather than spawning new ones keeps the test close to real play, and no other file has to change.